The Windows client no longer compiles against the current model library it shares with the server. Several model types and enum members it relies on have different shapes or names now. In the output-scheduling window, the activate and deactivate output actions are built through constructors that take the output key, and the read-only metadata name comes from a model property. The client needs to build again and keep behaving the same: the same triggers, procedures, connected-object names and "IsReadOnly" metadata should be written to the server.

When a schedule is assigned, this window creates an active trigger with AddAction("GenericAction", …, new ActivateOutput(Item.Key)). It then creates an inactive trigger with a DeactivateOutput(Item.Key) and links it to the first through "InactiveTrigger". After creating each procedure and trigger, AddAction calls SetMetadataAsync with the name nameof(WebApi.Model.BaseInfo.IsReadOnly). Against the current model these no longer resolve. The output action types probably expose a settable OutputKey and no constructor that takes the key. BaseInfo probably no longer carries an IsReadOnly member that nameof can point at.

For the action types I build them with object initializers, setting OutputKey = Item.Key, so the payload keeps the same output key. For the metadata name I use the literal "IsReadOnly". I could add a property back to the model only so nameof compiles, but the string is what goes to the server, and another window already passes "IsReadOnly" as a literal to SetMetadataAsync. The string has to stay exactly the same or existing read-only flags stop matching. The anonymous { IsReadOnly = true } payload and the false argument stay as they are.

Other windows need matching fixes. The reader peripheral types and elevator and lock enums have renamed members, for example Rex, Strike, Slave, None and SC. Connected-object names taken through nameof on HgProcedureInfo become literals. The folder search wrapper should call GET with a q query parameter rather than POST. I need to confirm each renamed enum keeps its old meaning, especially NA versus NonELevator both becoming None. A test should check that assigning a schedule still creates two read-only triggers linked through "InactiveTrigger". Each action's OutputKey should equal the item's key.